The property pages for light sources and materials each return different names for the same update outcomes, such as Updated, DataRead, DialogDataUpdated or DataPageTainted. They also give numeric edit fields inconsistent value types. Every dialog should report results and declare value types with the same shared vocabulary, so callers can handle them uniformly.

Today this light dialog's update method reports UpdateDialogDataResult.Updated after copying LightColor, AmbientIntensity and ShowLightPreview from the controls into the data. The intensity edit is declared as NumericValueType.Percent. The other dialogs use their own spellings for the same outcomes. The spot-light page uses Updated and Unchanged, the view-map tool uses DataRead, the sun-and-moon page uses NothingChanged, InvalidData and DialogDataUpdated, and the material page uses NoChanges, Failed, DataPageTainted and DataPageUpdated. The shared enum is being reduced to one set of names: DataValidated, DialogUpdated, NoOperation and DataInvalid. So the write-back branch here has to return DataValidated.

Likewise, the numeric value types are being consolidated. Percent becomes Percentage, Metric becomes Length, and the old Double variants collapse into Common. I keep this field as Percentage rather than Common because it still presents intensity as a percent. Only the names change, and the control logic stays as it is. I still need to check the load branch of this dialog against the new names. A build across every page that uses the enums should catch any spelling left behind. Beyond that, a test should check that writing the controls back returns DataValidated.